The FTP address used for Excel templates is hardcoded, so pointing a deployment at a different FTP server means rebuilding the code. The address should be readable from the office settings configuration, and existing installs with no setting should keep the current default.

Today `FTPAddress` is a public static string initialised to a literal FTP URL, so every deployment talks to the same server unless the binary is rebuilt. The project already has an office settings store reachable through `OfficeSettingsOperator.DefaultInstance.GetConfiguration`, with keys kept in `ConstOfficeSettings`. The natural fix is to initialise the field from that store under an FTP address key, which probably needs adding to the constants class if it is not already there. That is simpler than reworking the field into a property that reads the setting on every access.

When the key is missing, `GetConfiguration` probably returns null, so I fall back to a `ConfigurationAdd` whose value is the old literal. That keeps current behaviour without a null check spread across callers. One limit remains. Because the field is static, the value is read once when the type first initialises, so a setting changed later is not picked up until restart. Also, a setting present with an empty value would pass through as is. A test should check both cases: with no setting the old default is used, and with the key set its value comes through.